When a master record is saved from this screen, the selected section is written to it, but the functional and administrative job description choices are not captured. The save should record both job description selections, so the employee's functional and administrative roles are stored.

Right now the save path fills oMasterSchema from the screen's dropdowns, copying each value only when something beyond the first entry is picked (SelectedIndex > 0). Employee type and salary group feed oMasterSchema before SetMaster is called. The section dropdown feeds Section. The functional and administrative job description dropdowns, ddlFunct and ddlAdminstra, never reach the schema, so whatever the user picks there is lost. I'll drop the Section assignment and instead set JobDescrptionFunctional and JobDescrptionAdministrative from those two dropdowns. They get the same index guard, so the placeholder entry still leaves the field unset.

I still need to check whether anything downstream expects Section to be filled. I also need to confirm that both schema properties exist with exactly that spelling. A test should confirm three things. Selecting both dropdowns stores both values. Leaving either on its first entry stores nothing for that field. Section is no longer populated from this screen.